The player-management component that keeps roles in memory cannot reach roles as a group, and it cannot act on a role that may not be loaded. Features like the cross-server cup, the dan, the daily boss and the Castle Peak ladder need three things from it. They need to run something on every role in memory, where one failure must not stop the rest. They need to deliver a named, server-side push to any role, loading and saving it as required. And they need to keep a short server-wide list of recent horn banners.

Today the component holds players in `this.players`, can load a role by uid through `GetOrLoad`, and writes each role part to Redis in `Save`. Nothing walks all loaded roles. When feature code wants to hand out vote coins every round, for example, it has to iterate the dictionary itself. One bad role then throws and the loop stops. I'll add `BroadcastAction`, which iterates a copy of `players.Values`, so an action that logs someone out or loads a player doesn't break the enumeration. It catches per role and logs with a caller-supplied tag and the player's Guid.

For pushes I'd rather not have every feature call GetOrLoad, mutate the role and save it, and forget the save half the time. `Push` looks up an `IPushHandler` by name. It loads the role if needed, awaits the handler and then calls `Save`. It is fire-and-forget through `.Coroutine()`, so callers in sync code paths can use it. An unknown handler name or a missing role is logged and dropped rather than thrown, because nobody awaits the result. The `IPushHandler.Get` registry still needs to exist elsewhere.

Horns are kept as a plain list of DData entries (type, args, time from `DateMgr.Game.Now`). It is capped at 50 by dropping the oldest, so it stays bounded and in order, oldest first. Tests should check several things:
- a throwing action doesn't skip the other roles;
- a push to a role that isn't in memory loads it and saves it;
- an unknown push name does nothing;
- the horn list never grows past the cap.